When a menu references more than 999 set meals, the price update wipes out the set meals already loaded for the current user and leaves the shared list empty. Set meals loaded earlier should survive that update untouched, whatever the number of ids.

ChangePackagePriceByMenu splits packageIds into pages of 999 when there are too many, computing pageSize as Length / 999 plus one for any remainder. On that chunked path alone it first assigns a fresh empty List<Package> to CurrUserLogin.CurrReadAllOpt.GoodsInfo.Packages before looping. The pages it reads are returned, not written back into that list, so the shared cache simply ends up empty. The shorter path never touches the list, so only menus above 999 ids lose their data. I am dropping that reset instead of trying to fill the list from the pages. The result is returned, not stored, so whatever the callers do with it probably stays the same, and the chunked path then leaves the cache alone the way the short path already does.

The test loads one package with id 1. It then calls the method with 1000 ids, from 2 through 1001. That is enough to take the chunked path. It asserts that Packages still holds exactly that same instance, using Assert.Same with Single, so a rebuilt or emptied list fails.